The folder that holds the dictionaries (one sub-folder per dictionary) does not survive a restart. Whatever root the user points Wordinator at is forgotten, so every session falls back to the default location. It should be remembered with the other form settings and restored at start-up. Several saved-settings paths are also built by gluing strings together with a hard-coded backslash, which breaks on platforms whose directory separator is not a backslash. These paths should be built in a way that works everywhere.

Right now the settings code saves and loads a run of per-feature form settings: copy-cutter, file explorer, editor highlighter colours, default dictionary, default ports and so on. Each one is a small file whose name starts from FormSaveFilename_Dir. Nothing in that run covers classBT_Dictionaries.strDictionaries_SourceDirectory, so that value only lives in memory for one session. FormSaveFilename_Dir and the fallback project path "Short Stories.WordinatorProject" are both made as current directory + "\\" + name. That ties them to Windows separators.

I'll add a DictionariesRoot region that follows the same pattern as the neighbouring settings. It writes the root string to FormSaveFilename_Dir + "DictionariesRoot.txt" and reads it back only when that file exists, so a first run keeps whatever default the dictionaries class already has. The load has to come before formsLoad_DefaultDictionary. The default dictionary is probably resolved by heading through classDictionary.get, which walks lstDictionaries. That list is loaded lazily from the root, so the root must be right before the first lookup, or the list gets cached from the wrong folder. I'll put the save in the same position on the save side so the two orders match. I still need to check whether assigning strDictionaries_SourceDirectory calls lstDictionaries_Reset, so that a list that was already loaded gets rebuilt.

For the separators I'll switch both spots to Path.Combine. FormSaveFilename_Dir ends in the prefix "formSave_" rather than a folder, but Path.Combine handles that fine since it just joins. A test should check that a root set in one session is back after a save/load cycle, and that a missing file leaves the default alone. It should also check that the default dictionary is resolved against the restored root, and that the saved-settings paths come out right when the separator is not a backslash.